The BPS~O29 message builder can give two different messages the same message control id. The id drops the minutes, so messages sent a whole number of minutes apart within the same hour can collide. Two messages built within one clock tick can also get the same id. Control ids should be unique for every message. They should still read as a timestamp and fit the 20-character field once prefixed with "VBECS". The MSH and BPX times must keep matching the control id.

Right now the builder reads System.DateTime.Now once. It formats that value two ways: with "yyyyMMddHHmmsszzz" (colons stripped) for MSH and BPX, and with "yMMddHHssffff" for the control id. That second pattern has hours and seconds but no minutes, so the same hour, second and fraction in different minutes produce the same id. The fix is to use "yMMddHHmmssfff": minutes back in, milliseconds instead of four fractional digits. With "VBECS" in front this makes the 20 characters of the field, as long as the year renders in two digits. The other control id builders, in the parser and the ack segment, use "yMMddhhssffff". They also drop minutes and use a 12-hour clock, so they need the same pattern.

Milliseconds alone do not make the id unique, because DateTime.Now has a coarse resolution and two messages can be built in the same tick. I add a static last-message time guarded by a lock. Each new time is the larger of Now and the previous time plus one millisecond, stored with DateTimeKind.Local like the value Now returns. I prefer this to a counter suffix because the id stays a pure timestamp and MSH and BPX keep agreeing with it. It also keeps going forward if the clock steps back. The ack and parser builders get only the format fix, and whether they need the same guard still needs a look. Tests should build two messages back to back and check that their control ids differ, that each is 20 characters, that the minutes appear, and that MSH and BPX carry the same time.